The Ed25519 private key class is hard to read and review because its members have meaningless names. The stored public key is a field called `clj`. Calls into the curve and scalar helpers look like `GetEncoding().a(...)`, `GetBasePoint().c(...).g()` and `EdByteComparer.a(...)`, and none of them says what it does. The signing and public-key derivation code should read as the algorithm it implements: reduce, multiply, encode, multiply-add, compare. Behaviour must stay exactly the same. It also needs to stay consistent with the renamed members on the Ed helper classes it depends on.

Today `Ed25519PrivateKey` stores its public half in a field named `clj`. It builds that field in both constructors, returns it from `GetParameters`, copies its `KeyBytes` into the challenge hash during signing, and delegates `Initialize` to `clj.Verify`. The signing routine does the following:
- hashes the seed with SHA512 and clamps the bytes;
- derives a nonce and reduces it with `scalarOps.a(nonce)`;
- multiplies the base point with `.c(nonce)` and encodes the result with `.g()`;
- reduces the challenge with `a(challenge)`;
- forms S with the three-argument `a(challenge, hash, nonce)`.

Every step is named `a`, `c` or `g`. You can only tell them apart by arity or by which object they hang off, so reading the method means cross-referencing the Ed helpers each time.

The helpers themselves are getting meaningful names at the same time. `EdScalarOps` now exposes `Reduce`, `Multiply`, `MultiplyAdd` and the two-argument `Reduce(value, format)`. `EdDsaCurve.GetEncoding` becomes `GetScalarOps`, and `GetField` becomes `GetCurve`. The comparer's method becomes `AreEqual`. The point methods become `Multiply`, `Encode` and, on the public-key side, `MultiplyAndSubtract`. Once those names change, this class stops compiling, so it has to move with them. I am mapping each old call to its new name by matching arity and the operation the helper performs. One-argument `a` on scalar ops is `Reduce`, three-argument `a` is `MultiplyAdd`, `c` on the base point is `Multiply`, and `g` is `Encode`.

For the field, I am renaming `clj` to `publicKey` rather than something like `publicKeyParams`. That matches the rename in `RsaPrivateKey`, where `clw` becomes `publicKey`, so the two private-key classes read alike. The cost is shadowing.

The first constructor already takes a parameter named `publicKey`, so the assignment there must be `this.publicKey = new Ed25519PublicKey(publicKey)`. Without `this`, it would assign to the parameter.

`DerivePublicKey` declares a local `publicKey` that it returns. That local will now hide the field, and that is fine. The method never touched the field before, and it still assigns and returns only the local.

The final method, which compares the derived bytes with `publicKey`, is referring to a parameter or local rather than the old `clj` field. Renaming the field does not change what it binds to, but I need to look at its signature to confirm that.

A few things must stay exactly as they are. The comparer still returns 1 on equality, so the `== 1` check stays. The clamping masks (248, 63, 64), the buffer offsets and the 64-byte signature layout are untouched. The two-argument `Reduce(seed, EdEncodingFormat.g)` keeps passing the same enum member; I am not renaming `EdEncodingFormat.g` here, because it is a separate type, and I would need to look at its other users first.

Beyond this file, every other caller of `GetEncoding`, `GetField` and the old single-letter methods has to be updated in the same change. That includes `Ed25519PublicKey.Verify` and `ComputeScalar`, and anything else that uses `EdDsaCurve`. The build will flag any caller I miss.

Since this is meant to be a pure rename, tests should show that the output has not changed:
- signing known Ed25519 test vectors produces byte-identical signatures;
- deriving the public key from a seed, through both the hashed and the non-hashed branches, gives the same bytes as before;
- a signature from this class verifies through `Initialize`, and one with a flipped byte is rejected;
- `GetParameters` returns the same public-key object built in the constructor, which mainly guards against the `this.publicKey` assignment going to the parameter.